Usage charges come out too high when a quantity ends partway through the last (fifth) tier of group 1 or group 2. The whole span of that tier is billed even though only some of its units were used. Separately, group 2's tier-3 count and charge are only cleared when group 1 goes past its base limit. When group 1 stays within its base, values from a previous calculation leak into the next one. Each calculation should start clean, and the last tier should bill only the units actually consumed.

In this routine, group 1 and group 2 each walk their tiers, taking one unit from remainingQuantity per pass and adding that tier's rate to the group charge. The comments on the tier-5 loops say plainly that the last tier has no early stop. Once remainingQuantity reaches zero, subtracting 1 wraps, the value is folded back into range, and each further pass still adds group1Tier5Rate or group2Tier5Rate. So a short quantity in tier 5 is billed for the full From..To span. The group2Tier3Count and group2Tier3Charge reset sits inside group 1's first tier, guarded by remainingQuantity being at least 1. If group 1 stays within group1BaseLimit, those fields keep whatever an earlier call left in them.

For tier 5 in both groups, I'll add a break right after the charge is added, taken when remainingQuantity drops below 1. Putting the check after the addition matters. The pass that uses the last unit still charges for it, and no pass runs after the units are gone. This also means the wrap-on-zero path is never reached inside tier 5. Units beyond the end of tier 5 stay unbilled, as the comments already describe. I'll update those comments so they describe the new stopping behaviour.

For the carry-over, the simplest reliable fix is to zero group2Tier3Count and group2Tier3Charge at the top, next to the other per-call resets such as group3Charge, totalCharge and baseCharge. I'll leave the existing reset inside group 1's first tier alone. It becomes redundant but is harmless, and keeping it keeps the change small. Its comment should say the fields are already zeroed on entry. Anything else that reads these two fields probably still needs a look, to confirm it expects them to be per-call values.

Edge cases to cover in tests:
- A quantity that runs out exactly at the first unit of tier 5 should add one tier-5 rate.
- A quantity that runs out midway through tier 5 should add only the rate times the units used, not the full span.
- A quantity larger than all tiers should still be capped at the tier-5 span.
- For the reset, run a calculation where group 1 exceeds its base, then one where it stays within it, and confirm group 2's tier-3 count and charge are zero on the second run.
- Each case should be checked for both group 1 and group 2.